When a Swedish K-series concrete is picked from the grade libraries, such as "K 30", the climate figures in the design view's minimum-CO2 ranking are missing. The concrete options under "Rank by" show no usable figure, even though a K 30 is the counterpart of C25/30 and should take that class's published climate figures. Older project files that write the grade as "K30" already get figures. Library K-grades should get the same concrete CO2 figures as their Eurocode counterparts, so that ranking designs by CO2 works for Swedish concretes.

Today `BoverketClassOf` first tries `ClassOf` on the grade name. If the parser does not accept the name, it maps Swedish K-classes to Eurocode strength classes by switching on `concreteGradeName.Trim()`, with keys such as "K25" → C20_25 and "K30" → C25_30. Trim only removes surrounding whitespace. The grade libraries write the names with an inner space, "K 30", so the switch never matches. The concrete then probably has no strength class for the climate table, which is likely why the ranking options show "n/a". Project files that store "K30" match and are fine.

I could add spaced keys to the switch, but that doubles every entry and breaks again if some other source spaces things differently. Normalising the name once, by replacing all spaces with nothing before the switch, covers both "K 30" and "K30" and also keeps the old trimming behaviour for leading and trailing spaces. The comment above, which says only the K-class path trims, has to say what the path does now: it drops spaces because the libraries write "K 30" and older files "K30". Names that `ClassOf` accepts return before this path, so Eurocode names are untouched. Tabs or other whitespace are no longer stripped, but the inputs I know of use plain spaces.

The test goes through the real UI flow. It loads a rectangular reinforced section and builds a `ConcreteViewModel` and a `DesignViewModel` with RankBy set to MinimumCo2. It selects "ec2-c25-30" from the catalog and reads the non-own figures of the non-reinforcement group. First it asserts that none is "n/a", so the comparison is not trivially equal. Then it asserts that selecting "bkr94-k30" gives exactly the same figures.